When a discount amount is typed on the bill's on-screen calculator and Enter is pressed, the amount goes into the discount box, but the discount percentage and the total after discount are not updated. Entering an amount should recalculate them, the same as typing it in directly.

In the calculator's Enter handler, the "discount" branch copies txt.Text into txtDiscount.Text and does nothing more. The percentage box txtDisPer and lblTotalAfterDiscount stay stale, probably because the handler that recomputes them does not fire from this programmatic assignment. The test exercises that path with clsMain.DiscountRange set to false, which is probably the mode where this path applies. The simplest fix is to call txtDiscount_TextChanged(sender, e) right after the assignment. That way the calculator goes through the same recalculation as typing in the box. I do not want a second copy of the percentage maths inside btnEnter_Click, because it could drift from the existing logic. The empty-value message box path stays as it is.

For the test, I extend the existing bill test, which already has a gross where a 10% discount gives 27 and leaves 243. The new step opens the calculator with txtDiscount_MouseClick, enters 54 and presses Enter. It then asserts that txtDisPer reads "20" and lblTotalAfterDiscount reads "216".